Job specifications whose text is stored as plain text (format "text") do not display correctly once they are converted to rich text for the editor. The stored text, for example "Klipp gresset", should come out in the rich-text control exactly as written. Today the converted document is not readable as that text. This matters because users open older or imported specifications that were saved as plain text and expect to see and edit their content. We also want a test that covers the whole path from a plain-text blob in the database to the rich-text control.

The wrapping routine in the other file builds an RTF document around the stored text bytes. It writes a fixed header, which sets up a Courier New font table and a 10-point paragraph, and then a closing footer. At present both the header and the footer are encoded with Encoding.Unicode. The comment justifies this by assuming the stored bytes are UTF-16 too. RTF, however, is an 8-bit format. A UTF-16 header puts a zero byte after every character, so the reader does not see a valid "{\rtf1" start, and the text cannot come through as written. I will encode the wrapper with ASCII instead, because the header and footer contain only ASCII characters. I will also change the comment to say that RTF is 8-bit.

One edge case remains. The stored bytes are copied into the document unchanged. Non-ASCII text such as "ø", or characters that have meaning in RTF such as braces and backslashes, may still render wrongly or break the document. Those cases probably need escaping in a later step. Plain ASCII text should work after this fix.

For the test, the in-memory job specification table needs tekst and tekst_format columns. The test inserts a row with 'Klipp gresset' and format 'text'. It then runs cForm.CleanBlobTexts on a dataset holding that row, and I expect that call to reach the wrapper. Next it fetches the blob through RTFFunctions.GetRTFFromDataBase and loads the stream as Rtf into a cJTRichEditControlRibbon. Finally it checks that the control's Text, with trailing line breaks trimmed, equals the original string. That pins down the full round trip, so a wrong wrapper encoding would fail the test.